In the Shared Services user mapper, the local names mislead. The list of parsed users is called `outlines`, and the flag `headerSkipped` is true while the header has not yet been read, which is the opposite of what it says. Rename both so the CSV loop reads correctly. Behaviour stays the same.

The loop reads rows with csv.Read. A first row is dropped by a check that comes before the flag test. After that, while `headerSkipped` is true, it calls csv.ReadHeader and clears the flag. Every later row goes through the record-type switch. The security user case builds a SecurityUser, sets the "UniqueName" data when needed and adds the user to a list named `outlines`, which is then returned. The flag's name describes the opposite state: it is true exactly when the header still has to be read. I'll call it `headerPending` and rename the list to `users`.

This is a rename only, so behaviour must not change. The group mapper has the same flag, and there it is also set back to true on "#group_children" or "#group" rows. The assigned roles mapper has the flag too. Both need the same rename so the loops stay easy to compare. For tests, existing parsing tests should pass unchanged: the first row is dropped, the next row becomes the header, and users load as before.